A tap on a touchable object fails when the finger or mouse moves even a couple of pixels before release: the slight wobble is treated as movement beyond the tap radius. Tiny pointer jitter should still count as a tap, measured in world units.

While the touch is down, the code passes touch.deltaPosition to ScreenToWorldPoint with a z of 0. A delta is not a screen point, so this returns roughly the world position of the screen's bottom-left corner plus a small offset, not a world-space distance. Each moved frame therefore adds a large, camera-dependent amount to touchMoveDelta. A 2 px move can push its magnitude past tapRadius, and the tap is lost. The z of 0 is also wrong for a perspective camera.

I will project two real screen points, the current touch.position and the position minus deltaPosition, at the object's own screen depth, which I get from WorldToScreenPoint(transform.position).z. Their difference is the true world movement at that depth. touchMoveDelta becomes a Vector3 because the difference can have a z part under perspective. The test should move the mouse 2 px and back, where 108 px is one world unit, and still expect exactly one OnTap. The existing tap-and-hold and drag checks should keep passing.